The onboarding agents step does not build against the current agent-status model. The agent row view model still refers to the old names for the row edit fields, the progress state shown while a setup waits its turn, and the stored setup outcomes for a setup that was accepted or that failed. I want the row to use the model's current vocabulary so the project compiles again. Its behaviour should stay the same: spinners still outrank earlier outcomes, a queued setup is not reported as a failure, and the missing-zensavex-command refusal still gets its own line.

The row view model builds an AgentRowEdit from its own state. It marks the row offered when it is the default or was offered, and marks status ticked only when the line is a Tick line that is ticked. Today it passes these as Enabled and StatusOn. The plan already reads edit?.StatusUntickedByUser and talks about StatusTicked, and AgentRowState now takes Enabled, UsedBefore, Status, StatusDecision, StoredSetup and Declined. So the edit record's fields are probably Offered, StatusTicked and StatusUntickedByUser. I keep the same expressions and only change the argument names.

In ApplyLine, the work-in-progress check matches InstallingCli, InstallingPlugin and Preparing. The caller now treats On and AwaitingTrust as the settled progress states, so Preparing has probably become Waiting. The failure branch has the same problem. It checks for an Acknowledged stored setup, which is a setup still waiting its turn while work is in flight, and for a Refused one, which covers the zensavex-command refusal and is the source of the reason text. In the current enum those states are most likely Approved and Failed, alongside the Installed state that IsFailedOrInterrupted now checks. This is a rename, so I map each old name to the state that has the same meaning. I do not want to add any new states or rework the branches.

There is one edge to keep. The ordinal comparison against "needs the zensavex command" only works if the reason for a Failed record still carries that exact text. Otherwise NeedsZensavexCli stops firing and the generic "Status install failed" line appears instead. That depends on whoever writes the setup record, so I still need to check it. I should also confirm that the label switch inside the progress branch has a case for Waiting and does not still name Preparing.

Tests should pin down the same behaviour under the new names. A Waiting, InstallingCli or InstallingPlugin progress shows a spinner even when the stored setup failed. An Approved record with work in flight does not produce a failed line. A Failed record with the exact zensavex reason goes to NeedsZensavexCli. Any other Failed record shows its reason, or the fallback text when it has none. And Edit reports Offered and StatusTicked correctly for Tick and non-Tick lines.